The AI scene's test only covers pathing, turn-taking, hanging back and heading for the ledge edge. Enemies are now built on the same fighting body as the player, so what happens when the player blocks or hits back should be covered too: blocked hits that cost no health, the player's block reaction, slide and camera shake, the block info naming the attacker, and an enemy playing a hit animation. Leaving the ledge again should send the enemies back after the player. Each run must also start from the same state, so results do not depend on what ran earlier in the process.

The present test sets UnityEngine.Random.seed to 0, points Host.logWriter at a list, replays a fixed input script through a Player on the "ai" scene, and checks the log. It asserts that three distinct enemies reach North-west, that none reaches Ledge, that at least six attacks alternate between two attackers, that the player is hit down to health 90, that the WaitAtHangBackRange and FallBackToHangBackRange behaviours occur, and that three "targets nobody" lines follow the first MoveToClosestEdge. It says nothing about blocking, hit reactions, or what happens after the player comes back down.

Seeding Random is not enough to make a run repeatable. FrameDistributionID<AI_I_Pathing> keeps a static nextId, which probably hands each pathing component its frame slot. That counter survives between runs in the same process, so a second scene run would spread pathing differently and the frame-exact log would drift. I want one helper that resets both statics, redirects the log, runs the input and restores Console.WriteLine. nextId is non-public, so the helper has to set it through reflection. Adding a public reset hook in game code only for tests is the other option, but I would rather leave the game code as it is.

The new script holds LeftShift from 285 to 465, which is probably block, and taps Space at 500, which is probably an attack. The old ledge sequence then starts 80 frames later, and the player holds A from 720 to 780, probably to walk back off the ledge. Because the timings are fixed and both statics are reset, I can pin exact lines: the one real hit at frame 249 to health 90, exactly four ": Blocked, health 90" lines, "307: player plays: block_hit, block", the slide position at 310, the camera shake at 307, BlockInfo naming enemy 0 at 447, and enemy 1 playing gethit2 at 509. On the ledge all three enemies should start MoveToClosestEdge at 616 and give up with "targets nobody" at 669. Once the player is back down, all three should target Player(Clone) again at 791. Those watches come from the scene's new Status.Watch entries for player state, plays, slides, BlockInfo attacker and camera shaken.

Some old checks change. The attacker key joined split[1] and split[2], and split[1] is always "enemy", so split[2], the index, is enough. I drop the "at least six attacks" bound, because with blocking and a counter-hit the count means little, while alternation between two attackers is still the point of turn-taking. The health-90 check becomes an exact line. I also add WaitAtRangedPosition, since the longer fight now reaches it.

Edge cases. A dead enemy should no longer pick targets, and the weighted target finding now returns early when the combatant is dead. This matters if the player's hit ever kills one, although with these inputs enemy 1 only plays gethit2. The frame-exact assertions are brittle on purpose: any change to the shared body, such as the enemy dropping CharacterMovementAnimation for AIMovementAnimation, should show up as a test failure and not pass quietly.

The test is renamed to say it now covers blocking and hit reactions as well as pathing, turn-taking and the ledge.